The calculation classes, such as the wooden-floor one, still use the old "selviRen" prefix for their class and base-class names. The codebase's component naming is moving to the "csiCalc" convention, and these types should follow it for a consistent, recognisable API.

Today the wooden-floor slab class is declared as selviRenSolaioLegno and derives from selviRenObject. It has three constructors taking a csiComponent, an optional index and an optional bInit flag. The one-argument form passes index 0 to the base and does not call init(). The two-argument form always calls init(), and the three-argument form calls it only when bInit is true. The same prefix runs through every sibling calculation class: gutters, downpipes, retaining wall, road runoff, steel floor, quadrilateral, thermal loads and man-days. So the rename has to happen across the whole family at once, together with the shared base class, or inheritance breaks.

This is a pure rename, so constructor behaviour must not change. I keep each base(component, index) call and each init()/bInit condition exactly as it is, and change only the identifiers. That includes the region label in the quadrilateral class. Any factory, registration table, serialized type name or reflection lookup that still spells "selviRen" probably needs a look too. A test should build each class through all three constructors and confirm that it compiles, derives from csiCalcObject, and behaves as before.